The grid control misbehaves in three ways. After resizing, the scroll position and scrollbars no longer match the visible area. A selection dragged up or to the left is not highlighted at all. Setting up a sheet with a new column count leaves per-column text alignment unsized or stale. I want the grid to scroll correctly after a resize, highlight any dragged rectangle, and centre text in every column of a new sheet.

The resize handler only calls ResizeSheet and invalidates. columnStart and rowStart keep their old offsets, and the scrollbars keep ranges computed for the old size. A resize can change how many columns and rows are visible, so the old offset may point past what can now be scrolled. I reset both starts to 0, then call InitialHScroll and InitialVScroll after ResizeSheet so the ranges are rebuilt from the new visible counts. Keeping the current offset and clamping it would be gentler, but resetting to the top-left is simple and always consistent. I still need to check that the two Initial* methods don't depend on anything ResizeSheet hasn't set yet.

The highlight test in the cell painter assumes selectX1 ≤ selectX2 and selectY1 ≤ selectY2. A drag toward lower indices leaves the range inverted, so no cell matches. Comparing against Math.Min and Math.Max of each pair fixes the test without reordering the stored anchors, which other code probably relies on to know where the drag started.

The sheet setup rebuilds columnWidth for columnDataMax columns but leaves columnAlignment alone. I allocate it at the same size and default every entry to TextAlignment.Center in the same loop. Tests should cover a reversed drag, a resize after scrolling, and rebuilding the sheet with more columns than before.